The ball game and the defence game each build the same end-of-game "Clear" screen in the scene-building code. Both copies have the same seven lines. Each one creates a hidden Clear object with a clear-time label and a gold label, a Force child holding a force label, and a Kind child holding a sprite and a label. Because the two copies must stay in step by hand, a change to the clear screen's layout can easily reach one game and not the other. The clear screen should be defined once and shared by both mini games, with the built objects and the UI fields they fill left exactly as they are now.

Right now `BallGame` and `DefenceGame` each fill their UI component's `_Clear`, `_CleartimeLabel`, `_oneLabel`, `_TwoLabel`, `_ThreeKin` and `_ThreeLabel` with the same run of calls. Those calls are `Hidden("Clear", ui.transform)`, then two `Add<UILabel>` under it, then a "Force" child holding "LabelForce", then a "Kind" child holding "SpriteKind" and "LabelKind". The only thing that differs between the two is the UI type, `cBallGameUI` versus `cDefenceGameUI`. The problem is plain duplication of a shape that really belongs to one concept, the mini game's end screen.

The two UI classes are separate types, and I see no shared base that declares these fields in the code I'm working from. So I don't want a helper that takes the UI component itself, since that would mean adding an interface or base class in another file. I'll write a static helper that takes the parent `Transform` and hands the widgets back through `out` parameters, and returns the Clear `GameObject`. Each call site then collapses to one line that assigns `_Clear` and passes the fields as `out` arguments. This works only if those members are fields and not properties, because C# won't pass a property as `out`. The existing code assigns them directly, so they are probably fields, but the compiler will confirm it. I considered returning a tuple or a small struct instead. That would still need a separate assignment per field at each call site, which gives back most of the savings.

The evaluation order has to stay the same, because object order under the parent may matter to NGUI layout or to later lookups. Inside the helper I'll keep the same sequence: time, gold, force with its Force parent, then the Kind parent with the sprite before the label. The names "Clear", "LabelClearTime", "LabelGold", "Force", "LabelForce", "Kind", "SpriteKind" and "LabelKind" must match exactly, since the prefab layout and the clear logic probably find or toggle the Force and Kind parents. I'll add a short comment explaining that those rows sit under their own parents so the end screen can show or hide them.

No other file needs to change. A good check is to build both scenes and compare hierarchies. Each one should still have a hidden Clear object under its UI, with the same children in the same order. All six UI fields should be non-null and point into that subtree, and the ball and defence UIs should each get their own instances.